When an update or a missing-files download fails, for example because the server cannot be reached, the program has already deleted the local file it was about to replace. The user ends up with a broken install instead of the old working one. A failed download should leave existing files exactly as they were. It should still show the usual "check your internet connection" message and re-enable the buttons, whether the update or the other-files job was running.

Right now the download routine deletes _FileName up front and then has WebClient download straight onto that path. Any failure after the delete, whether on the primary URL, the static-IP fallback or the spare URL, leaves nothing on disk. The fallback chain also has a hole. When the static-IP lookup returns an empty string, the inner try just finishes quietly, so the spare URL is never tried. When no spare URL is set, the last catch also swallows the failure. Result stays false, and the original exception probably never reaches whatever reports the connection problem.

I will download to a sibling path, _FileName plus ".new", and clear any stale copy of it first. The hidden attribute gets set on that temp file. Only when Result is true do I delete the real file and move the new one into its place, so a failed download never touches the original. File.Move will not overwrite, which is why the delete has to come first; deleting a file that does not exist is harmless. I also rethrow the original exception when there is no static-IP answer, so the spare URL gets its turn, and again when there is no spare URL. That lets the caller's error handling, which still needs a look, show the message. The test should write an "old" config file and run each button against a closed port. It should check that the message appears, the button is re-enabled, the file still reads "old", and no second message box pops up afterwards.